The form for FE loading combinations of oil tankers with two oil-tight longitudinal bulkheads does not build. Its designer code imports namespaces the project probably no longer offers, and it reads the XML template name in a way that no longer compiles. The form must build again and still take its name from that template.

The designer part of this form imports CsisModel.CsisLC and CsisSchemaHelpers. In InitializeComponent it sets this.Name from this._xmlFileTemplate. The load case and hatch cover code is being reworked around types such as LoadCaseManager and the HSR enums, so those two namespaces are probably gone or unused here, and the imports only break the build. The this-qualified access also fails if _xmlFileTemplate is declared const or static in the other partial. I still need to check that declaration to confirm.

Turning the field back into an instance member would also make it compile. But the template name is fixed for the whole form class, and other code probably reads it without an instance, so I keep the declaration and drop the qualifier. Nothing in InitializeComponent should need the removed imports, but I still need to check the rest of the file and the code-behind for leftover references. Sibling designer files probably have the same two problems and need a look. A test should build the form and check that its Name equals the template string.